The test host can only start a closed world, so life tests fake a disconnect by handing a bare ZNetPeer to ZNet. That skips how a real player leaves. Booting should optionally open the world to players on a loopback port, so tests can cover real connections ending and players leaving.

Today Host.Boot loads the plug-in once per root and calls GameWorld.Start with only the biome, so the world it returns is never listening. The death/logout/disconnect test works around this by building a ZNetPeer with an empty ZRpc and calling OnNewConnection and Disconnect by hand. That never goes through the peer-info handshake and never exercises a socket closing, so it proves little about real disconnects. GameWorld.Start already takes an openPort, and NetworkTests already joins bare clients to an open server. The simplest step is for Boot to accept the same parameter and pass it through. I use -1 as the default so existing callers keep a closed world, and 0 means any free port.

Beyond this file, NetworkTests needs Join to accept the character ZDOID and needs Join and Pump to be internal. The life test should then connect two players: Ann, whose link is dropped, and Bob, who sends Disconnect. It should assert that no peers remain, that every pregnancy is cleared, and that the first child is born where Ann was at the moment she left.